Two private helpers in the Haz module have misspelled names. "Componenet" should read "Component", in GetHazTypeStatementAndComponenetIdsForWasteStream and GetTypesStatementsComponenetsFromWasteStream. One of them is also quoted in the XML doc on HazUNNumber. The typo makes the methods harder to find by search and looks careless next to the correctly spelled DeleteAllTypesStatementsAndComponentsFromWasteStream. Please fix the spelling wherever these names appear, including the doc comment, without changing any behaviour. This goes with similar spelling cleanups elsewhere, such as "Recieve", "Quanity" and "Renewl".

The Haz module has two private static helpers with "Componenet" in their names. GetHazTypeStatementAndComponenetIdsForWasteStream takes a waste stream default product id. It queries dc.HazWasteStreams for a non-deleted stream with that Id and returns a WasteStreamTypeStatementIdsAndComponents, or null if the stream is missing or deleted. GetTypesStatementsComponenetsFromWasteStream takes the stream id as a string, matches it against a.Id.ToString() on non-deleted streams, and returns ProductAdditionalDetails, or null when none is found. Nothing about their behaviour is wrong. The only problem is the misspelling, which stands out next to DeleteAllTypesStatementsAndComponentsFromWasteStream, which is called right beside the first helper.

I want a plain rename and nothing else. I could add correctly named wrappers and keep the old names, but both methods are private static. No caller outside this class can depend on them, so a compatibility shim would just be clutter. I'll leave the signatures, parameter names (including the lowercase wastestreamid), return types and bodies as they are. Fixing other oddities nearby, such as the "hazrds" and "teh" comment typos, is tempting, but I'll keep to the method names so the change stays easy to review. The matching renames elsewhere, RecieveJobViaPILFile, GetStockEntityQuanityByProductUnitLocationBay and GetRenewlDate, follow the same rule: rename the private method, its call sites and any comment that names it, and nothing more.

These are the places to update. The first helper has its declaration plus its one call in the code that loads the default production for a waste stream. The second has its declaration, the call in AddDetailsFromWasteStreamForTemporaryModel that passes model.WasteStreamDefaultProductId, and the call further down that passes model.Id.ToString() and then walks details.HazTypeList. The XML summary on the nested HazUNNumber class names GetTypesStatementsComponenetsFromWasteStream as the builder that fills the text fields with "". That is prose, not a cref, so the compiler won't catch it, and I have to fix it by hand. Afterwards I'll search the whole solution for "Componenet" to catch any other use, such as reflection by name or a string-based lookup. None is likely for private methods, but it still needs a look.

There is one edge case. If any remaining reference slips past, the build fails outright rather than calling the wrong method, so a clean compile covers most of the risk. The doc comment is the only reference the compiler can't check, which is why it gets the manual edit.

A test adds little here because behaviour doesn't change. The existing behaviour is still the thing to pin down. Loading a missing or deleted stream should still give null details and leave the model lists empty. A stream with a UN number and a Classification should still fill the UN fields. A stream with no UN number should still give a null Id and "" text fields. A clean build plus those checks shows the rename changed nothing.